The job-type import is fragile in three ways. After one cancelled run, later imports can stop straight away. Passing no database row to the imported job-type lookup fails. A null ImportStatus value breaks the update check. Repeated imports should work, and missing data should be handled gracefully.

When the target database opens, the import path goes straight into InitImportProgressForm and starts wiring the plugin. It never resets this.cancelImport, so a cancel from an earlier run stays set and the next import probably aborts at its first check. I reset it to false right before the progress form is created, so each run starts clean. I still need to confirm where the flag is read and that nothing sets it between those points. GetImportedJobTypes builds a DataView and reads from drvDataBase without any check. A null row should just give back the null array the method already starts with, instead of throwing. Its callers probably handle null already, but that needs a look.

The ImportStatus check uses a direct string cast. That throws on DBNull. I switch to DBUtilities.ConvertToString, assuming it maps DBNull to something that doesn't match "never", so update stays true. Tests should cover three things: a second import after a cancel runs through; a null drvDataBase returns null; a DBNull ImportStatus allows the update while "NEVER" in any case blocks it.